The school selection handler no longer builds because it compares the school's KurumTuru against KurumTurleri member names that are no longer in the enum. Choosing a school must still map its institution type to the right category (preschool, primary/middle, high school, other) so the level dropdown refreshes with the right levels.

When a school is picked, the handler loads the Okul and sets SelectedKurumTurID. It uses an equality check for Anaokul, a range from Ilkokul to Ortaokul, a range from Lise to MTALisesi, and an equality check for Universite. Then it calls RefreshCmbSeviye. The enum's members were renamed, and Anaokul, Lise, MTALisesi and Universite no longer resolve. Ilkokul and Ortaokul still exist. I will map the old names to their closest current members: AnaOkulu, Genel_Lise through Mesleki_Ve_Teknik_Egitim_Uygulayan_Lise, and Diger. I will leave a short "was" comment on each changed line so the old mapping can still be traced.

The range checks depend on the numeric order of the enum, and a later match overwrites an earlier one. So I still need to check that Genel_Lise comes at or before the vocational lise value. Otherwise that range is empty and no high school gets category 3. There is no university member, so Diger is a judgement call for category 4. A type that matches no check leaves SelectedKurumTurID unchanged. Other school screens in _KGS, _MUH and the reports carry the same block and need the same update. A test should check that each enum value maps to its expected category.